The action-publishing code in the TPC_Controller namespace keeps its registered handlers in a field named `_ai`, even though these are general action handlers and not AI, and its loops use the same misleading name. The Human class also has short, unclear names such as `t` and `r`. Rename these so that what they hold is obvious to readers. Behaviour must not change.

At present the controller holds a `List<ITPCActionsHandler>` called `_ai`. `AddHandler` appends to it and replays every entry already in `_avalibleActions` to the new handler. `RemoveHandler` takes the handler out. `AddTPCAction` and `RemoveTPCAction` loop over `_ai` with a loop variable also called `ai`, notify each handler, and then update `_avalibleActions`. The name suggests the list holds only AI agents, but the type is the generic handler interface. So I am renaming the field to `_handlers` and the loop variable to `handler`. The field is private, so the rename stays inside this class, and the public `AddHandler`/`RemoveHandler` signatures do not change.

I am doing the same cleanup in Human. The loop variable `t` over `TakingTypePivot` components becomes `pivot`. The result list `r` in `GetPosibleInteractions` becomes `result`, and that covers the early return and every `Add`. I am leaving the misspelled `_avalibleActions` and `PosiblesToTake` alone, because renaming them is a separate and wider change. Nothing here changes logic: the replay order, the dictionary's duplicate-key throw and the "none" drop entry all stay as they are. The existing tests only need to keep passing, and a compile check is enough to show that every reference was updated.